In the music select screen, picking a song that differs from the previous one only in background or only in difficulty label skips the background and colour update. Re-selecting the same stage group can also leave the right-side cover showing and a pending process count never released. Both should update and clean up correctly.

Right now isChangeBackground is true when newIcon equals preBackGroundID or newDifficult equals preDifficultyLabel. The comment says the method returns before any background change or recolouring coroutine when it is true. With OR, a change in only one of the two is treated as "no change" and the update is skipped. The intent is to skip only when both the background id and the difficulty label match, so the condition has to be AND, and the comment should say "both" to match.

The second problem is the early return when preStageGroup and stageGroup have the same stage_group_id. That path leaves before InitTargetStageGroupDataView and whatever normally hides objRightCover and balances the process counter. So before returning I hide objRightCover with UtilComponent.SetActive and call ProcessDecrement when isProcess is set, mirroring what I expect the normal path does later; that still needs checking. A test should show that selecting a song that changes only the difficulty label, or only the background, triggers the update. It should also show that re-selecting the same group leaves the cover hidden and the process count balanced.